Several host setup files build popup close buttons with their own identical private helper (the shop one, the events one and the mail one). Each makes a "Close" UIButton with a BoxCollider that calls the popup's CloseUI. This triplicates the logic, so any fix or change to close buttons must be made three times. One shared way to build them is wanted.

Today this file has a private ShopClose(UIPopUp) that adds a UIButton child named "Close" to the popup and gives it a BoxCollider. It also adds an EventDelegate to onClick that points at the popup's "CloseUI". Both the line-up popup and the starter line-up popup use it. The events setup has EventsClose and the mail setup has MailClose with the same three lines, so the code is simply copied. I'll move one copy into the shared helper file next to Popup and OpenCloseTweens, call it CloseButton, and keep the doc comment that explains it mirrors an NGUI On Click list. Then every caller switches to it and the three local copies go away.

The alternative is to keep the copies and only rename them. That does nothing about drift. Because all three bodies are byte-for-byte the same, merging them changes no behaviour. The child name, the collider and the delegate target all stay the same. A test should check that each popup still gets a "Close" child with a BoxCollider and exactly one onClick delegate that targets CloseUI on that popup.